The flight scene builder keeps growing in one place, so everything that sets up runs, deliveries, abilities, the tutorial and debug tools is hard to work on separately. Each of these should be built in its own file. The tutorial setting also needs to reach every part that cares about it.

Right now FlightScene.Build takes a tutorial flag, but it only uses it as a parameter. The Parts object that each builder step receives holds the common scene, the ship, the pools and the ground, but not the flag. After CommonScene.Build, Build calls Pools, Hud, Level and GameOver in order and then Finish. Any new job wired in here would either swell this file or need its own way of getting the tutorial setting. MenuScene is getting the same split, with a Parts class that carries the flag and partial hooks for each screen, so I'll follow that shape here.

I'll put a tutorial field on Parts and set it where Parts is created. I'll declare static partial void methods Run, Deliveries, Abilities, Tutorial and DebugTools. Build calls them after GameOver and before CommonScene.Finish, so they see the fully built HUD and level. I'm using partial methods rather than a list of registered builders because a hook with no body compiles away. That lets each job's file be added later without touching Build. The ordering matters: a test should check that the tutorial flag reaches Parts, and that each hook runs before Finish.